In the read-only grids, where only the first check-box column can be changed, ticking a box doesn't count right away. The value is held in the cell's editor until focus leaves the cell. If a user ticks a row and clicks Delete straight away, the tick can be missed and the user is told to select an item. A tick should count as soon as it is made.

AdjustStyle_ReadOnly_ExceptChooseColumn inserts the 选择 check-box column if it is missing. It cancels CellBeginEdit on every other column. A click on the check box leaves the cell in edit mode, so the new value probably stays in EditingCellFormattedValue and not in the cell's Value until the edit ends. Code that reads Value, like the delete action, then misses the tick. The fix I want is to handle CellContentClick and, when the click is on column 0, call EndEdit so the value commits at once. I prefer this to listening for CurrentCellDirtyStateChanged, because it ties the commit to the exact user gesture on the check box. It also touches nothing in other columns.

The existing delete test sets Cells[0].Value directly, which skips the editing path and hides the bug. The test should act like a user. It makes the cell current, begins the edit, sets EditingCellFormattedValue and then raises OnCellContentClick through reflection, because that method is not public. It should then confirm that the delete prompt appears and the row is gone.